In the ten-split layout, the eight small cells can show up stretched across several cells. This happens when another layout set larger spans on those images before. Each of those cells should take exactly one grid cell, whatever layout came before, so the ten-split always looks right.

The ten-split method calls _DrawColumns(4) and _DrawRows(4). It then sets _images[0] and _images[1] to 2x2 spans and places _images[2] through _images[9] in single positions. The comment even says their spans are not reset. Grid.ColumnSpan and Grid.RowSpan are attached properties that stay on the element, so any span left by an earlier layout carries over. Those cells then overflow into their neighbours or overlap them.

The fix is to force ColumnSpan and RowSpan to 1 for indices 2 through 9 after they are placed. I will also update the comment to match. Setting spans on each call is more robust than relying on other layouts to clean up after themselves. Other split methods probably have the same gap and still need a look. A test should apply a layout that gives large spans to images 2–9, then apply the ten-split. It should then check that each of those images has span 1 and that images 0 and 1 keep span 2.